When the component an item wraps is destroyed and replaced (for example, a Collider2D swapped for a new BoxCollider2D), the item keeps handing out the dead component forever. Re-enabling the item should list the replacement instead, and the stale entry should not linger in the collection.

Today `Target` caches its component with `m_target ?? (m_target = GetComponent<T>())`. The `??` operator checks only the plain C# reference and skips Unity's overloaded null test. Once the cached component is destroyed, the reference is still non-null, so `GetComponent` never runs again. The doc comment even admits this. I'll switch to an explicit `m_target != null` check. That uses Unity's equality, so a destroyed component counts as null and gets looked up again.

That fix changes what `Target` means during removal. If `OnDisable` or `OnDestroy` kept calling `Target`, they would now re-fetch. They would try to remove the new component, or null, rather than the destroyed object actually sitting in `m_collection`. The dead entry would then stay listed. So both removal paths should use the raw `m_target` field, which is the exact reference that was added. The enable path probably still goes through `Target`, so it picks up the replacement; I should confirm that. A test should destroy the collider, wait a frame, add a `BoxCollider2D`, toggle `enabled`, and assert that the collection holds only the replacement.